The guild member management page decides who counts as a member using the Volitional rank of landario.GuildPositionType. The rank that should mark a full guild member is GeneralMember. Because of this, the page can sort entries into the wrong list between members and applicants. It can also misjudge when a position change is really an expulsion, approve applicants into the wrong rank, and show the wrong promotion message. All four should use GeneralMember as the boundary.

Today the page uses landario.GuildPositionType.Volitional as its membership line in four places. When it splits the shared list, entries at Volitional or above go to list_GuildMember and the rest go to list_ApplyMember. callbackPopup_ChangePosition calls SendProtocall_MemberOut when the hoped-for position is below Volitional. Approving an applicant sends Volitional through SendProtocall_Membermanagement. The management popup shows the promotion message (locale 100115) when the member's rank is below Volitional. The intended boundary is GeneralMember, so I am replacing Volitional with GeneralMember in all four spots. Changing only one would leave the page disagreeing with itself: an approved applicant could land in a rank the list still treats as an applicant, or vice versa. The comment above the list split still says "Volitional", so I should update it as well. Any rank that sits between Volitional and GeneralMember in the enum now moves from member to applicant, and I still need to check whether such entries can actually come from the server.

This fits wider work to use landario.GuildPositionType consistently. SelectUnitPanel is moving off the old GuildMemberData.eGUILD_POSITION enum, and two screens now cast nCuid to int before comparing it with MainUnit.nCuid. Other pages that test guild rank probably need the same check. Tests should cover these points: an entry at exactly GeneralMember is listed as a member and anything below it as an applicant; approval sends GeneralMember; a hoped-for position below GeneralMember triggers expulsion; and the promotion message appears only for ranks below GeneralMember.